The order-body builders decide whether to include a price by comparing frontOrderType against a bare 27 for the upper bound, while the lower bound already uses the named limit-order value. The upper bound should also come from the order-type enumeration, so the price range stays correct and readable if the enum values ever change.

Right now two places build the JSON body by appending frontOrderType, then add a price field only when frontOrderType_指値 <= frontOrderType && frontOrderType <= 27. The lower bound is a named constant derived from the frontOrderType enum, but the upper bound is the literal 27. Its comment says the same thing in prose. Judging by the naming, 27 is probably the IOC limit type. If that enum member's value ever differs from 27, the check silently drops the price or sends it for the wrong types. I'll add a frontOrderType_IOC指値 constant next to frontOrderType_指値 in the class that already holds it, cast from frontOrderType.IOC指値. Then I'll use it in both builders and update the comment.

The kabucomRTD builder has the same check with bare 20 and 27, so I'll switch it to the enum casts too. Whatever the current enum values are, the range stays inclusive at both ends. A test should check that a body built with each of these two limit-order types contains the price, and that one built with a type just outside the range does not.